Triggering the black-and-white effect again while an earlier one is still running can leave a post-processing volume in the scene after both effects should have ended. The screen then stays grey. Each trigger should clear up after itself, so that overlapping effects leave nothing behind.

PostProcessingManager answers EventList.BlackAndWhite by creating a PostProcessVolume and removing it later. The trouble probably starts when a second event arrives before the first has run out. The manager likely keeps a single reference or a single timer, so the second volume overwrites the first. The first volume is then never destroyed, or the first timer's cleanup removes the wrong one. Whatever fix I make in the manager must let each trigger own and dispose of its own volume. Extending one shared timer is not enough, because the test expects two separate volumes to coexist.

The test should build the manager on an inactive "PostProcessing" object and activate it. It triggers once, runs 0.5 seconds, then triggers again. At that point it asserts exactly two PostProcessVolume objects exist. After running 3 more seconds, it asserts none remain. That pins down both halves: each trigger gets its own volume, and both are cleaned up.